In the album list adapter's GetView, the code is hard to read. The local variable holding each row's item is called `track`, yet the list shows albums, with an album title and low-resolution album cover. Several layout sizes are written as the bare number -1, which readers have to decode, and one comment exists only to explain that -1 means "match parent." I want this cell-building code to state its intent plainly without changing how any row looks or behaves. It is a readability cleanup so future edits to the row layout are less error-prone.

GetView reads `this.items[position]` directly into a local named `track` and inflates a fresh cell every time. It then sets the row's LayoutParameters based on position and SDK level. Rows at the first and last positions get a height of nH120 + nH10 + nH5, and the others get nH120 + nH10. On SDK 21 and above the params are LinearLayout.LayoutParams, and below that they are AbsListView.LayoutParams. Every one of those six constructors passes -1 as the width. Later the method sets the AlbumTitle text from `track.Title`, forces the title's Height and Width to -1, and has Picasso load `track.AlbumCoverLowRes` with a placeholder into AlbumArtwork.

Nothing here is functionally broken. The trouble is that the code misleads. The item has a Title and an AlbumCoverLowRes, and it fills AlbumTitle and AlbumArtwork views, so it is plainly an album, and calling it `track` invites confusion with whatever track model the project probably also has. The bare -1 values are Android's match-parent sentinel, but only one spot carries a comment saying so. The six width arguments carry no hint at all.

My plan is to rename the local to `album` and use it in its three places, and to replace each -1 with ViewGroup.LayoutParams.MatchParent. That constant is the platform's own name for exactly -1, so the values handed to the layout system stay identical. I thought about adding a private constant in the adapter instead. That would just duplicate a name the framework already provides, and anyone who knows Android will recognize MatchParent straight away. I also thought about folding the three near-identical branches together, since the first and last cases compute the same height. That changes structure rather than naming, so it is out of scope for a no-behavior-change cleanup, and I'm leaving the branches alone. The heights stay expressed through nH120, nH10 and nH5 exactly as they are.

There are a couple of edge cases. LinearLayout.LayoutParams and AbsListView.LayoutParams both inherit the MatchParent constant from ViewGroup.LayoutParams, so qualifying it through ViewGroup works for either type. Android.Views must already be in scope, because the method works with View and ViewGroup for convertView and parent, but I'll confirm the `using` is there so the constant resolves. The existing comment above the title sizing still reads "-1 means match parent." Once the literal is gone it explains a number that no longer appears. Its real point, that the title fills whatever space the artwork leaves, still holds, so I may reword it or leave it. The comment at the top about GetView expecting a non-null list holding the position stays accurate because the access pattern is unchanged.

No other file needs to change. `album` is local to GetView, and the constant swap is value-for-value. I should search the rest of the adapter for other bare -1 layout values so the file stays consistent, though the places I know of are these.

For testing there is no new logic to pin down, so a check should confirm that rendering is unchanged. Row widths should still fill the list, the first and last rows should be taller than middle rows by nH5, the title should fill its parent both ways, and the cover should load with the placeholder showing first. It's worth exercising on a device or emulator below SDK 21 and one at 21 or above, since each takes a different LayoutParams type.